Across the method-entry wrapper types in BelteMex.PropertyDrawerLib.MethodEntry, the public property returning the resolved delegate or method is misspelled "Enrty". Every caller has to type the typo, and it reads like a mistake in a public API. It should be spelled correctly, as Entry, everywhere.

Each generic wrapper in this file exposes a public property named Enrty with a getter that hands back the typed delegate: Func<Ret>, Func<T1, Ret>, and so on up to four arguments. Sibling files have the same misspelling. The Action-based wrappers with up to four arguments have it, a non-generic wrapper returns a plain Delegate under that name, and another wrapper returns a MethodInfo under it. The misspelling is only a transposed letter, and it appears in every variant. I am fixing the name itself instead of adding a correctly spelled alias that forwards to Enrty. An alias would leave two names in the public surface and keep the typo around.

Renaming a public member breaks source compatibility. All of these wrappers have to change together so the family stays consistent. Every call site, probably the property drawers that read .Enrty, still needs a look and an update. Anything that finds the member by name through reflection or a string would not fail at compile time, so I need to search for the literal "Enrty". The getter bodies stay exactly as they are. A test should check that Entry returns the same working delegate the old property returned for each arity.